Some local variable names in the template-replacement code are misleading. One says it holds label IDs when it holds the whole assortment. Another, `ID`, reads like a single identifier but is a dictionary entry. Rename them so the loop reads as what it does, with no change in behaviour.

`Do<T>` casts `assortment` to `T`, calls `GetIDs()` on it, and for each entry replaces `Value.ID` in `input` with the reflected value of the property named by `Key`. The cast variable is called `labelIDs`, but it is the label object itself and only exposes the IDs through `GetIDs()`. The loop variable `ID` is a key/value pair, so `ID.Value.ID` reads awkwardly. I'll call them `label` and `item`. That keeps `item.Value.ID` and `item.Key` distinct at a glance.

These are purely local renames. The cast, the ordinal case-sensitive `Replace` over every occurrence, and the `GetValue(...).ToString()` call stay exactly as they are. No public signature changes, so callers are unaffected. The same cleanup fits nearby files: `temp` becomes `parsedPrice`, `Remove` becomes `remove`, and `BlankSpacesSize` becomes `sizeDifference`, since it measures both truncation and padding. Existing tests of replacement output should pass unchanged. A test that a template with repeated IDs gets every occurrence replaced is enough to pin the behaviour.